The 8-bit read paths in the volume loader wrap each byte in an explicit conversion before storing it as width, height, depth or a voxel value. This is noisy and inconsistent. The loader should read these bytes directly while producing exactly the same numbers as it does now.

When `_bpv == 8`, the loader reads a single byte with `br.ReadByte()` and passes it through `Convert.ToUInt16`. It does this for `width`, `height`, `depth`, and for each voxel `value`, which then feeds `values[i] = value / normRatio` and `Histogram[value]++`. A byte always fits in a ushort, so the conversion adds nothing. C# widens a byte implicitly to the larger integer types, so assigning `br.ReadByte()` directly gives the same result with less clutter. I am not changing any declared types, since the assignment already widens cleanly.

The types of `width`, `height`, `depth` and `value` are probably ushort or wider, but I still need to check that each one can take a byte implicitly. If one were narrower, the direct assignment would not compile. The other `_bpv` branches stay as they are. A test should load a small 8-bit volume and check that the dimensions, the normalised values and the histogram counts are unchanged. It should include a byte value of 255 to confirm there is no sign or overflow surprise.